The settings-rule parser currently accepts expressions where a comparison operator comes straight after "||" or "&&", such as "a || == b" or "x && < 3". These are malformed and should be rejected during parsing, instead of being let through to later stages. A comparison operator should only be allowed after a value, unit, variable or closing parenthesis, the same as the other binary operators.

The token-kind flags enum defines, for each token kind, which kinds may come before it. Every binary operator (conditional or/and, additive, multiplicative, operation separator) requires its predecessor to be a bool, numeric or string value, a unit, a variable or a closing parenthesis. EqualityOperatorPredecessors and RelationalOperatorPredecessors are the exception: they also include ConditionalOrOperator and ConditionalAndOperator, and the doc comment states this on purpose. That is why "a || == b" gets past the predecessor check. A comparison needs a left operand, and "||" or "&&" cannot supply one, so the exception looks like a mistake rather than a useful feature.

The fix is to remove the two conditional-operator flags from both predecessor masks so they match the other binary operators, and to rewrite the comment to say what is required. I am not adding a separate special case in the parser, because the mask already decides validity. Before changing it, I should check whether any stored rule strings or tests depend on the lenient behaviour. Tests should show that "a || == b", "a && != b", "a || < b" and "a && >= b" are now rejected, while "a == b || c < d" and "(a) == b" still parse.